When the UDP socket fails unexpectedly while the receive thread is running, the exception escapes that background thread and can bring down the whole process. A socket failure should instead end the link cleanly and report it as disconnected, so callers can notice and reopen it.

Right now Receive loops until the Receive call throws. If _closing is set, it frees the message and stops. Otherwise it wraps the error in a CommInterfaceException and rethrows it. That rethrow happens on the receive thread itself, where nothing can catch it, so it is an unhandled exception that probably kills the process. I'll keep the !_closing check. Instead of throwing, it will set Connected = false, and both paths will then free the message and break. That way the owner sees the link drop through Connected rather than through a crash.

One edge case: _closing is presumably left true after a previous Close. A later Open would then treat a real failure as a deliberate shutdown and never clear Connected. So Open resets _closing to false before it builds the server and the thread. The test should open the link and exchange a message. It should then close the underlying socket through reflection, poll until Connected goes false, and assert that it did, before calling Close.